In LoggedDataViewModel, the zero-duration values are written as `new TimeSpan(0)`. This covers the start of the default measurement visible range and the initial min and max of the measurement data. Readers have to count ticks to see that these are zero. These values should read plainly as zero, matching the sibling view model, with no change in behaviour.

Right now the view model starts `_measurementVisibleRange` at `new TimeSpan(0)` and ends it at `new TimeSpan(100000000)`. The doc comment says the range is 0 to 10 s. `_minOfMeaureData` and `_maxOfMeasureData` also start from `new TimeSpan(0)`. Each of these builds a zero-tick value. `TimeSpan.Zero` is the same value and says what it means directly, so I am switching to it. Readers no longer have to decode a tick count for the trivial case. I am leaving the upper bound of 100000000 ticks alone, because the comment above it already explains it. The odd spelling `_minOfMeaureData` is unclear. Renaming it is outside this cleanup.

The other view model that holds a `MeasurementVisibleRange` has the same `new TimeSpan(0)` initializer, and I am changing it the same way so the two stay consistent. Since `TimeSpan.Zero` is a zero-tick `TimeSpan`, the values are identical and nothing can behave differently. There are no edge cases to think about. A test only needs to pin down that a freshly built view model starts its visible range at zero and ends it at 10 seconds.